Registration goes through even when no profession from the dropdown has been chosen. A user who fills in the username, password and character name but leaves the profession empty or invalid should see the "all fields required" error and stay on the sign-up form.

In KayitOlScript the required-field check only tests whether meslek is null or empty. The dropdown probably starts with some non-empty value that is not one of its choices, so that check never catches a missing profession. I will reject any meslek that is not in meslekDropdown.choices. This covers both the empty case and a stray value in one place, and it is more direct than special-casing whatever placeholder the dropdown shows. The error text stays the same existing "Tüm alanlarýn doldurulmasý gereklidir!" message.

In LoginTests I will fill the username and password and type a character name but skip the profession. Then I click kayitOlButon and assert that the error label appears and that the register button is still on screen, so no registration happened. Because of this rule, the existing duplicate-username step must now pick "Büyücü" first. Otherwise it would hit the new error instead of "Bu kullanıcı adı zaten alınmış!".